The support-girl test in BattleTests repeats, step by step, the same menu navigation that the fight-result tests use to reach the first stage's ready panel. If that path changes, both copies must be fixed. The navigation should live in one shared place that both tests use.

Right now the support-girl test in BattleTests taps btn_strike, clicks the first headerIcon in StrikeLevelSelected_Test, and taps BriefReport/BtnLevels/0, with EngineLoop.Run pauses between steps. FightResultTests.StartFirstStage does exactly the same sequence, then taps btn_goAttack and waits for the BattleField's SceneMission to be running. The support test has to stop at the ready panel so it can open callSupportGirls, so it cannot just call StartFirstStage.

I'll split StartFirstStage at the ready panel. The navigation goes into its own internal static helper, OpenFirstStagesReadyScreen, in FightResultTests. StartFirstStage calls that helper and keeps the attack tap and the RunUntil wait. BattleTests calls the helper instead of its own copy. The run counts and element paths stay identical, so timing should not change. Both tests should still pass. The support test still checks that "Rena" appears in lbl_supportName.